Every screen test class (the wizard, create-account, copy-file and update-password tests) repeats the same setup and teardown: it starts on a fresh copy of the seed, keeps a handle on the project's forms, and disposes every open form afterwards. Each copy can drift from the others, so this shared behaviour should be defined once and reused by all of them.

Today WizardTests implements IDisposable itself. Its constructor calls TestDirectory.UseCopyOfSeed(), and it holds a private _forms field pointing at ADUserImport.My.MyProject.Forms. Its Dispose walks Application.OpenForms as a list and disposes each form. CreateAccountTests, CopyFileTests and UpdatePasswordTests carry nearly the same code. I'll move it into an abstract ScreenTests base next to TestDirectory. The base constructor is Protected and seeds the copy, Dispose closes the forms, and _forms becomes Friend so subclasses can still reach it. An abstract base fits better than a helper each class must remember to call. xUnit disposes the test instance, so inheriting is enough.

The base constructor runs before the subclass body. That changes the old order slightly: seeding now also comes before the field initializers, which used to run before it. WizardTests still needs its own constructor to set Environment.CurrentDirectory for the password list. The existing tests should keep passing unchanged, which confirms that seeding and form cleanup still happen once per test.